The plans API tests touch only a few endpoints, so several routes have no coverage. Calibration settings are read but never written back. Speedup factors, a system profile's controllers, live system metrics, job throughput, per-workload steps, job advice and job notes are never called at all. The workload-steps lookup in the prediction store also looks like it fails on the real database. I want these routes exercised end to end against the test host. Each one should answer successfully with sensible content, and a settings update should be visible on the next read.

Today the first plans test assigns a profile to db01, checks the CPU definition name and the system profile list, asserts that the calibration settings return 10 for maxNumberOfIterations, and then checks that the intervals list is non-empty. The job-oriented test checks risk, workloads and groups for db01 and then deletes the plan. Everything else the plans controller exposes goes untested. That includes the PUT on calibration, which matters because a read-only assertion never proves that settings persist.

The part most likely to break is the workload steps route. In the prediction store, the query filters predictions by job, flattens to the matching system, and then uses SelectMany over WorkloadResults. The construction of StepsTransferResult<WorkloadResult> is nested inside that inner SelectMany. EF Core probably cannot translate a constructor projection buried inside a collection selector, or translates it poorly. I'd rather flatten first: filter WorkloadResults by name in the SelectMany, then project with a top-level Select before FirstOrDefaultAsync. That keeps the query translatable and behaves the same. I won't switch to AsEnumerable and client evaluation, because that would pull every workload result of the job into memory just to pick one. The comment says a miss yields null and the Verify checks that follow tell a missing job, system or workload apart. The reshaped query still returns null on a miss, so that logic can stay as it is.

For the settings, the test should read the calibration object, set maxNumberOfIterations to 12, PUT it back and read it again, expecting 12. The test fixture is probably shared, so this change persists for later tests. Nothing else I'm adding depends on the default, but that needs a look. Speedup factors are read for UnknownIntel64 threads and should be non-empty. db01's profile controllers should hold exactly one entry, named "Generic SAS 12G". Live CPU usage metrics are requested with back=24 and intervalSize=3600, which covers the last day in hourly buckets. I only assert a non-null response, because the seeded data may not fill every interval.

On the job side I'll request throughput, the steps list of the Orders workload (non-empty), and step 1 of Orders. Using 1 assumes that index exists in the seeded prediction, which is probably true since the list is non-empty. Advice and notes only get non-null checks. Together these pin down that each route resolves and returns a successful response, and that the steps route in particular works against the real query.